Reverse geocoding breaks on devices whose locale uses a decimal comma. Coordinates are formatted by the current culture, so a value like "51,5" reaches the service and ruins the comma-separated lat,lon query. Coordinates and radius should always be sent with a dot decimal separator, whatever the locale.

Right now the lookup builds its query by calling lat.ToString() and lon.ToString() and joining them with a comma. ToString without arguments uses the current culture, and the existing comment already says so: under a decimal-comma locale the pair comes out as "51,5,-0,12". The server cannot tell where latitude ends, so the lookup fails or lands on the wrong point. I want the fix at the formatting call itself. Passing CultureInfo.InvariantCulture to ToString pins the separator to a dot. Switching the thread culture would also work, but it is global and fragile, and the warning comment becomes redundant once the call is explicit.

The request class that passes lat, lon, the interpolated query and radiusMeters into AddParameter has the same problem, so those values need explicit invariant formatting too. Integer parameters like limit are probably fine as they are. A test should run under a comma culture such as de-DE and assert that the query reads "51.5,-0.12". Negative values need covering as well.